When a user in a decimal-comma culture such as Latvian types a half hour like "7,5" into a timesheet day cell, the payroll does not count the half hour. Comma-typed fractional hours should count just like "7.5" does, so that hours and hourly pay come out right.

Right now IGrid1_BeforeCommitEdit trims the typed text, upper-cases it and keeps at most four characters, with an empty cell becoming "0". The comma passes through untouched. The sheet's readers use Val, and Val only understands a dot as the decimal point. So "7,5" probably reads as 7, and the half hour is dropped. I normalise at the point of entry: I replace the current culture's NumberDecimalSeparator with "." before the four-character cut. This keeps every downstream Val reader as it is, instead of changing each one to a culture-aware parse. Doing the replacement before Left means "7,5" stays "7.5" and fits in the four characters. Under a dot culture the replacement does nothing. Letter codes are unaffected unless they contain the separator.

A test should set lv-LV and put a 10-per-hour employee through a March timesheet, then type "7,5" on the 3rd. It should expect 167.5 fact hours and 1675 hourly pay. It needs to restore the culture afterwards.